When the Excel template file or its folder is missing, clicking to open it shows a message saying an Excel component is missing. That sends users the wrong way: they go looking at their Office install instead of the template path. A missing file or folder should show the existing wrong-input-file error. A truly missing Excel should still show the current message.

The click handler wraps everything in one catch of Exception. Any failure ends in the "Message.ExcelComponentMissing.Information" notice. The helper that checks the file strips the "file:\" prefix with Regex.Split, opens the file read-only, disposes it and returns true. It has its own catch of IOException. FileNotFoundException and DirectoryNotFoundException both derive from IOException, so that catch absorbs them. A missing template is therefore handled there like any other I/O problem, probably the file-locked case. It never reaches the handler as a distinct error.

In the helper, I'll rethrow those two exceptions in catch blocks placed before the IOException catch. C# requires the more specific types to come first. The locked-file path stays as it is. In the handler, I'll add a catch of IOException ahead of the general one. It notifies "Message.WrongInputFile.Error" with Error criticity through ElectricalTopologyResources and MessagesNotifier.

This relies on the helper being called inside the handler's try, which is probably the case but worth checking. The new handler catch takes any IOException, so other I/O failures in that block will now show the wrong-file error too. I accept that.

Tests should cover four cases. A nonexistent file and a nonexistent folder should each give the wrong-input-file error. A locked file should keep its current result. A missing Excel process or a path without the URI prefix should still give the component-missing message.